The melee mode and goal enums only accept one set of names, while the HUD screens and demo refer to these modes by other names they are also known under. Code that uses those names has nothing to refer to. The enums should accept those names as well, as aliases of the existing values, so that every byte sent over the wire and every HUD result stays exactly the same.

MeleeKind already collapses many names onto three wire values: DeathMatch 0, Race 1 and Capture 2, with TeamBG and TeamCapture used only by screens. MeleeGoal has Default, Kills, Points, Laps, Captures and Timed. The HUD code (NetHud, NetHudDemo, NetHudClassic) is about to switch to other mode names: Destruction and Massacre for deathmatch, Rampage and TailTag for race, Dogfight and Payload for capture. For goals it wants Massacre for Default, Tag for Kills, Deathmatch and FragLimit for Points, Team and LapRace for Laps, and Ctf and CaptureTheFlag for Captures. Why Laps should also be called Team is unclear to me, but the goal-line code reads it that way. I am adding aliases instead of new members. Distinct values would change what the wire carries and what the switches resolve to, and the existing comment says nothing sends or stores values past 3.

Aliases share values, so a switch cannot list two names for the same value as separate cases. ToString also picks one name for an aliased value. Anything that prints or parses these enums by name probably needs a check. MeleeGoal.Deathmatch and MeleeKind.Deathmatch live in different enums, so the two names do not clash. A test should pin each alias to its underlying byte. It should also check that the default goal still resolves the same way: Race plays for laps, Capture for captures, anything else for points.